Label text colours read from the stored label properties come out fully transparent, so custom-coloured labels are invisible or render wrongly. The colour should show with full opacity using the stored red, green and blue values. It should still never be mistaken for Color.Black, so it is always applied as ForeColor.

Right now the parser takes three-digit red, green and blue fields from labelProps and builds textColor with Color.FromArgb(0, colR, colG, colB). That gives an alpha of 0. The comment says this was done deliberately so the result never equals Color.Black and the caller always assigns it as ForeColor. The side effect is a fully transparent text colour, which is the bug. The fix is to use the three-argument Color.FromArgb(colR, colG, colB), which sets alpha to 255.

The comparison the caller relies on should still hold. In .NET, Color equality also checks the known-color/name state, so an RGB-built 0,0,0 still differs from the named Color.Black. I'll update the comment to give that as the reason. A test should parse a labelProps string with 000000000 for the colour and check two things: alpha is 255, and the result does not equal Color.Black. A second case with non-zero RGB should check that the components are kept.